The test that checks finance and cargo list screens for columns with Chinese header names skips three screens: the truck job balance list, the balance pre-payout audit screen, and the balance login list by voucher. Those screens could lose readable headers without anyone noticing. The test should cover them as well.

The test keeps a hard-coded array, lists, of list procedure names. Each name without ".." gets the "RENRILIACargo.." prefix, and each one runs through DBSync.GetDataSetBySPCondition with " WHERE 1=2", so only the schema comes back. The test then counts columns whose names have no lowercase letters and contain a character at or above '\u4e00'. Any procedure with fewer than 4 such columns ends up in fewShown. The three screens are simply missing from the array, so nothing checks them. The fix is to add frmTruckJobBalanceList, frmBalancePrePayoutAuditMng and frmBalanceLoginListByPingZheng to it.

All three belong to the cargo database, so they take no ".." prefix and get the default RENRILIACargo prefix. I put them before the RENRILIAFinance entry so the cross-database case stays last and easy to find. Nothing else has to change. It still needs a check that each procedure really exists under these names and accepts the WHERE condition. If one doesn't, the test fails for that reason, not for its headers.